The rope hinge-joint component keeps its anchor counter in a field named just `i`. That reads like a loop variable and hides the fact that it numbers the `target_Rope` objects it creates. The field should have a descriptive name so the script is easier to follow. Behaviour must stay exactly as it is now.

Right now `Create_Target_Rope` bumps the private field `i` by one and appends it to the new GameObject's name. The first anchor is therefore `target_Rope1`, and each later call gives the next number. The value lives on the component instance, so it persists between calls. A single-letter name at class scope is misleading, because readers expect `i` to be a throwaway loop index. I'm calling it `targetCount`, since it counts how many targets have been created and is also the suffix. This is a private, non-serialized field, so renaming it shouldn't affect any inspector data. I'll still search the class for any other uses of `i` before renaming. The same cleanup is happening in a few other scripts, where vague names like `charater`, `game`, `timer` and `vector2` are being replaced.

Only the two uses inside `Create_Target_Rope` need updating. The unique-suffix comment still applies. Names must come out unchanged, so a test should call `Create_Target_Rope` twice and check that the objects are named `target_Rope1` and `target_Rope2` and tagged `target_Rope`.